The product services and commands start conversations with a long list of overlapping modes (merge-into-parent, rollback, exclusive, multiplexed, cached, shadow, write, multiple-allowed and others), and similar operations pick different ones for no clear reason. That makes it hard to tell what any given call site actually gets and easy to choose wrongly. The directory check-in, undo check-out and related operations here should ask for a conversation by plain intent, read-only or read-write, matching the rest of the product code.

Each of the four directory operations in this service calls ProductConversationService.StartProductConversation with CreateAndMergeIntoParentConversation, under the comment "Start conversation to rollback all changes". When it returns null, the first treats that as a product conversation not being startable and throws, and the others say it should not happen. These operations write state and need to roll back on failure, so their real intent is a plain read-write conversation. The parent-merge wording in the mode name is not something the surrounding code relies on in any way I can see.

Across the product code the modes are being collapsed into ReadOnly, ReadWrite and DbLockingReadWrite. Call sites that only read, such as the working folder and open-file commands, get ReadOnly. The one that was ConversationExclusive gets DbLockingReadWrite. All the others here get ReadWrite. I keep the null checks and rollback handling as they are and change only the requested mode. One thing still needs a look: whether ReadWrite, when another product conversation is already active, behaves the way the old merge mode did, or whether it returns null. If it returns null, nested calls into these directory operations would start hitting the throw path. Comments elsewhere that still mention "rollback mode" or CreateAlwaysNewConversation will probably be stale and should be reworded.

A test should run check-in, undo check-out and the other two directory operations with no active conversation and confirm they commit, then force a failure partway through and confirm nothing is left behind. A second case should cover what happens when a conversation is already open.